In ButtonClickAnim, the field that records when the button is pressed is called `dt`, and the local that holds the hold duration is called `s`. The idle-resume logic is hard to follow at a glance. The names should say what these values mean, with no change in behaviour.

Right now, when the pointer goes down, the idle tweener is paused and the current time goes into `dt`. On pointer up, the code subtracts `dt` from the current time into `s`. It then advances `tweener_idle.fullPosition` by `s.TotalSeconds` before resuming, so the idle loop carries on as if it had never paused. The comment already explains this, but `dt` and `s` force a reader to trace the code to learn that one is the press timestamp and the other is the hold length. I'll rename them to `pressTime` and `held`. This matches the other renames going in alongside it, such as `chi` becoming `childCount` in HorizontalScroll and `temp` becoming `crossPoint` in HUDMgr.

This is a pure rename. The field's initializer and its assignment in the pointer-down path both change together. So do the subtraction and the `fullPosition` update in the release path. `dt` is a private field, so the only other place it could be used is within this class, and that probably needs a quick look. No test needs to change. A build plus a quick press-and-hold check that the idle animation still resumes smoothly is enough.